The PlayerPrefs key names used for the high score and the selected avatar are inconsistently named, and one script uses a hard-coded "HighScore" literal instead of the shared value. Saved data should be read and written through one clearly named shared key, so a typo cannot split the data.

Globals holds two static strings, highScorePlaceholderString and selectedAvatar. Both are really PlayerPrefs keys, but neither name says so. "Placeholder" suggests display text, and selectedAvatar reads like an avatar value rather than a key. MainMenuScript and Globals.updateIndex use these fields. Falling, however, reads and writes the high score with a literal "HighScore". That literal happens to match the field's value today. If anyone edits the field, the menu's "Top:" display and the game's record check would point at different keys, and the game would quietly lose the stored high score.

I'll rename the fields to highScoreKey and selectedAvatarKey and keep their string values the same, so existing saved prefs still load. Because the values don't change, nothing needs migrating. I'll update every reference in MainMenuScript and updateIndex, and point Falling's GetInt and SetInt at Globals.highScoreKey. Other scripts that touch PlayerPrefs probably deserve a look for leftover literals. A test should check that a score saved by Falling appears in MainMenuScript's "Top:" text, and that the avatar index persists across reloads.